The player stat that armour and sachets raise and lower is called `Charm`, yet it is the defence value. The equip comments say it adds defence, it is saved under "f", and it appears to blunt incoming damage in fights. The misleading name makes the equipment and fight code and its tests hard to read. The stat should be named for what it is, defence, with gameplay and saved data unchanged.

Every armour and sachet equip button, such as EquipBloodJadeArmorButton, EquipStoneArmor and EquipDragonSachet, adds a fixed amount to PlayerState2.Charm and saves it under the "f" key. UnequipSachet subtracts 10 or 20 depending on AccessorySlot. The comments beside the blood jade armour and sandalwood pouch lines already say 增加防御力, and the fight test sets Charm to 30 and then expects Health to stay at 75 after gong4. So the field is defence and the name is wrong. I plan a pure rename to Defence. I will keep the PlayerPrefs key "f" so existing saves still load, and every bonus and penalty amount stays the same.

The rename has to reach every reader and writer: all the equip and unequip scripts, FightTests, ViewTests, and the equipment tests here. In the equipment tests, the continue-game check becomes (55, 40) on Attack and Defence, and the unequip theory checks that Defence returns to 3 and that "f" also reads 3. The status-page test should still show the value under Ftext. Other unclear names, such as d1 and j1 for cooking, get the same treatment with ChefExperience and ChefLevel, with the "D1" key unchanged. The tests need to pin down behaviour only: the same numbers and the same saved keys after the rename.